A task file under the SylaVan.Core.Applications.Services.Tasks namespace still pulls in many configuration and package-domain namespaces that the simplified application and service model no longer needs. That leaves it depending on sub-namespaces it should not rely on. It should import only what it actually uses, so it builds and reads cleanly against the reworked core.

Right now the file's using list names the Applications.Configurations family (Contexts, Properties, Filters, Actions) and the Packages.Configurations and Packages.Domains family (Contexts, Properties, Conditions, Commands, Filters, FilterItems). The core is being reshaped around a single Application class in SylaVan.Core.Applications and a BaseService in the Services namespace. I need to check whether those configuration and domain sub-namespaces still exist or are still referenced from here. If the file's remaining code only needs SylaVan.Core.Applications and SylaVan.Core.Packages, the extra directives are dead at best and build breaks at worst.

So I'll keep System.Linq, System.Text, SylaVan.Core.Applications and SylaVan.Core.Packages and drop the rest. I won't try to alias or re-point to the new types. Before doing so I have to confirm that nothing further down in the file uses a type from the dropped namespaces. Adding fully qualified names is not the answer. The check is simply that the project compiles with these usings trimmed, and that task services keep resolving Application and package types as before.